Under Mono, the tasks grid falls out of step with the task table. After reading the configuration a second time or loading tables from a folder, it shows stale or missing rows. A task added to an empty configuration gets no current row. Save and Send also stay wrong. The grid should always match the table and have a current row, and the buttons should follow it.

CheckButtons runs after the tables change. Today it only sets btSetConf and btSave from emptyTables and disables btShowData. It trusts the grid to follow t_task and trusts grTasks_RowsAdded to keep emptyTables current. On Mono neither holds. While the detail binding stands, the grid misses t_task's resets. Rows added to an empty list get no current row. RowsAdded never fires for bound rows. So Edit and Delete have nothing to act on, and the flag stays stale.

I could try rewiring the detail binding, but that is a bigger change. Instead, in CheckButtons I compare grTasks.RowCount with the DefaultView count and check CurrentRow for null. If either is off, I clear DataMember and set it back to "t_task", which rebuilds the rows with a current one. Then I call grTasks_RowsAdded(null, null) directly to refresh the flag, so that handler has to accept null arguments. Tests should cover:
- a repeated btGetConf shows "0 1 2" with row 0 current;
- btLoad gives 3 rows;
- one new task on an empty configuration enables both buttons, and deleting it leaves 0 rows with both disabled.